The interop wrapper classes across the project still pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`. The runtime library they build against now declares that parameter as `out`, so these wrappers no longer compile against it. Please bring every such call site in line with the current signature so the generated wrappers build again. Keep the runtime behaviour of constructor and `Main` invocation, including how native exceptions are rethrown, exactly as it is.

The two methods in the ConvertYamlToJson wrapper work like the others in the project. The constructor and `Main` each set up an `IntPtr exception` as `IntPtr.Zero`. They build the argument array: one slot holding the `ITestOutputHelper` pointer, or null for `Main`. Then they call `il2cpp_runtime_invoke`, passing the exception slot by `ref`, and `Il2CppException.RaiseExceptionIfNecessary` turns any native exception into a managed one. The runtime now declares that last parameter as `out`, so a `ref` argument is a mismatch and the call site no longer compiles.

The fix is to change `ref` to `out` at each call. I keep the existing initialisation. It is redundant for an `out` argument, but it is harmless, and the value is only read after the call anyway. I don't add a compatibility overload on the runtime side. The calls follow one pattern and are easy to update in place, and a single signature is clearer than two.

While I'm editing these files, the `Il2CppInterop.Runtime.Attributes` using looks unused in this file, so I'll drop it. In some sibling files `Il2CppInterop.Runtime.Injection` also appears to be unneeded. Every other wrapper that calls `il2cpp_runtime_invoke` has to get the same `ref`→`out` edit: the YamlDotNet samples, the behaviour trees, the Unity playable, the delegates and the controller element state. The main check is that everything builds. A test should confirm that a native exception thrown from a wrapped constructor still comes out as a managed `Il2CppException`, and that a normal call leaves the slot zero and raises nothing.